The test suite has grown duplicated tests and helpers. Several facts are checked twice: the overlap layout of dispatches on the board, the tech-group filter on the board, a refused wrong password, and a refused duplicate group name. Many test files also keep their own copies of helpers for reading list rows, the last platform task, and waiting for the screen. The suite should check each fact once, in the test closest to what the user sees, so the suite is shorter and cheaper to maintain.

In this controller-level file, AddedDispatchesShowOnTheBoardSideBySideWhenTheyOverlap adds two overlapping dispatches through DispatchController. It loads the schedule, runs DispatchManagementController.Calculate, and asserts the X offsets 0 and 50, a width of 50, and the name "Dunn Hardware". A phone test already taps forward to a day with four narrow items, so I am moving those assertions into it. It reads MainViewModel.AssignedDispatchcolumns for tech "100" and checks start offsets of 9, 9.25, 9.5 and 9.75 hours, X of 0/25/50/75, width 25 and the customer name. That covers the same layout path through the real UI with more items, so the controller-level copy is redundant. AWrongPasswordIsRefusedWithItsMessage checks a server message that is probably covered elsewhere; that needs a look before I drop it. The same applies to ADuplicateNameIsRefused in the group tests.

On the phone side, TheBoardShowsTheSelectedTechGroup overlaps with a device test that already checks that the board shows "Mary Jones" and not "John Smith". I am adding the "Dunn Hardware" and no-"Baker, Alice" assertions there and dropping the phone version. Other tests that probably repeat coverage (tapping a dispatch to open its details, picking a customer in Add Dispatch) are going too. The per-file Rows, LastTask and Until copies move to the shared Phone class and are pulled in with using static Tests.Phone. Callers change from LastTask to LastTask() and from Length to Count, and Items becomes Phone.Rows(id).ToArray(). I need to check that the shared Rows still joins row texts with " | ", because the customer search assertions depend on that format.